In the fee-notice report code, the variable that holds the customer's prepaid balance has a misleading name. It is called deDebtsAmount, as if it held arrears. In fact it is filled from the PrecAmount column of the prepaid-account query and printed as the prepaid balance (yjye). Similar mismatches exist in the sibling report files. Someone reading the code can easily confuse the prepaid balance with the arrears (qqqf). Each variable's name should say what it actually holds. Printed output must not change at all.

In this report routine, deDebtsAmount is declared next to the page's string builders and starts at zero. It is then set from dtPrec.Rows[0]["PrecAmount"] when the prepaid-account lookup returns a row. It is appended as yjye in both of the final-page branches. The arrears are a separate value, printed as qqqf from deAdd. So the name "Debts" describes the wrong figure, and it invites a future edit that mixes the arrears up with the prepaid balance.

I am renaming the variable to dePrecAmount so it matches the column it is read from. I am not choosing a more descriptive English phrase because the sibling report files use a mix of names for the same value: deSumNum, deTotalOldAmount and so on. Those are converging on dePrecAmount too. One shared name makes the notice generators easy to compare. In one sibling file the naming runs the other way: the running sum of DebtsAmount there is called PrecAmount, and it becomes ArrearsAmount. Another file's per-row DueAmount holder becomes deDueAmount.

This is a pure rename. The declaration, the initial zero and the assignment from PrecAmount keep the same logic. Both yjye appends keep the same logic, and the fallback of 0 when dtPrec has no rows keeps the same logic. I need to replace every use inside the method, including both the single-page branch and the final-page branch. I also need to check that no other local in that scope is already called dePrecAmount. A useful check is to generate a notice before and after for a customer who has a prepaid balance, for one who has none, and for both single-page and multi-page cases. Then confirm that yjye and qqqf come out identical.